The method behind the Show button in the calibration report screen is called ShowFunctionCall, a name that says nothing about what it does. Anyone reading btn_Show_Click or the date-handling code has to open the method to learn that it builds the report from the chosen filters. Give it a name that describes its job. Behaviour must stay exactly the same.

Right now btn_Show_Click looks at whether dp_Cfrm and dp_Dfrm have text. In three of its branches it calls ShowFunctionCall. That method checks cb_caltype, cb_Location, the four date pickers and the two radio buttons, opt_DueRecord and opt_Expiry, and then decides which report to show. With no filters set it lists the whole table. With a bad combination it leaves the previous report on screen. The name ShowFunctionCall only says that a function gets called, so I want to rename it to ShowFilteredReport, which says what it shows and what drives it. I'm not splitting the method or changing any logic in it. Only the name changes.

The method is public, so I should check the rest of the project for other callers before renaming. I don't expect any, but I haven't confirmed it. There is a comment further down, in the code that reads dp_Cfrm.SelectedDate, that mentions the old name. It says the method only reaches that code when the picker has text, so I'll update it to the new name so it doesn't go stale. There's nothing new to test. The existing behaviour of the Show button should stay the same for every filter combination, and a build confirms no reference to the old name is left.